When a save copies a request's object onto the stored record, members that are not sent over the wire (non-data-members of a data contract) arrive empty and overwrite what is stored. For example, saving a RalraLor API key blanks its stored RalraLor credential. Saves must keep stored values that the client never receives.

Today CopiarDe simply returns pOrigen.Copiar(pThis), so every value of the incoming object lands on the stored record. For a data contract, a property without DataMember is never serialized, so on the server it holds whatever the deserializer left there, probably Nothing or a default. Copying that wipes the stored value, which is how the RalraLor credential gets lost when a key is renamed. I'll rewrite CopiarDe to walk pOrigen's readable, writable, non-indexed properties. When the type carries DataContractAttribute, I copy only those marked DataMember. When it does not, I copy them all, so plain classes keep the full-copy behaviour.

The loop can't use Copiar itself, because that copies everything. The callers in the save paths (such as the UnidadControl save, which also now calls AsegurarEncontrado directly on the lookup) should still return pThis. A test should save a fetched RalraLor key under a new name and assert that the stored APIKeyRalraLor is unchanged.